Looking up a licence with a filter seems to give back the wrong result: the copy of the caller's LicenseFilter made before the query probably does not carry over every criterion. Fetching a licence by its unique ID should return the matching record with its LicenseID and ExpiresAfter intact.

Before running the query, the method makes a deep copy of i_Filter. It writes the filter to a MemoryStream with a DataContractSerializer for Model.Filter.LicenseFilter, rewinds the stream and reads it back into lcFilter, so the caller's object is never changed. The copy is only as complete as the data contract, though. If LicenseFilter has members that the contract does not include, they probably come back as defaults, and the query then runs with weaker or different criteria than the caller set.

I plan to keep the copy-through-a-stream approach and swap in a BinaryFormatter, which copies the object's fields rather than its contract members. The batching logic afterwards, including treating a null ID list as no unique-ID restriction, stays the same. I still need to check that LicenseFilter and every type it holds are marked [Serializable], or Serialize will throw. A test should read back a timed licence by its LicenseUniqueID and pin its LicenseID and an ExpiresAfter of "30".